The resize and layout code for the position-setting screen identifies the actuator shape by its own local constants (slider, rod, table, arm, the two grippers, rotary table), while other forms use a different definition of the same shapes. Having two definitions means they can drift apart, and then a shape would get the wrong tab widths, panel placement or stroke-label handling. The layout code should use the same single shared definition of actuator shapes as the rest of the UI, so that every screen agrees on which shape is active. On-screen behaviour for each shape should not change.

Right now this layout code compares m_iShapeAct against local constants: SHAPE_SLIDER, SHAPE_ROD, SHAPE_TABLE, SHAPE_ARM, SHAPE_GRIP_LR, SHAPE_GRIP_L and SHAPE_TABLE_ROTATION. They drive several decisions. The reset block picks which tab and panel go back to width 1093 and which min/max X bounds are restored. The first switch puts the panel under the chart at the chart bottom plus 2. The second switch does the per-shape layout and then calls drawChart. There are also guards that skip the stroke label for the rotary table and pick "POS2" rather than "POS" when it reads position limits.

The form setup code is moving off Common.ENUM.SHAPEACT and onto the shape constants in libUI.Const. If this file keeps its own SHAPE_* values, we end up with a third definition of the same ids. The setup switch and the layout switch would only agree by coincidence. I want one source, so I'll alias calculatorUI.lib.libUI.Const.ShapeAct at the top of the file and replace every comparison with it. The other route the code offers is to keep the SHAPE_* names and point them at the new values. That still leaves a local layer that can go stale, and it hides where the ids really come from.

The mapping has to be read carefully, because the names don't line up one to one. SHAPE_TABLE_ROTATION becomes Rotary. The two gripper names are the risky ones: SHAPE_GRIP_LR becomes Gripper_Slide and SHAPE_GRIP_L becomes Gripper_Lever. In this file the two grippers always share a branch or a case group, so swapping them would not change the layout. I'll still keep the slide and lever pairing, so the names stay honest for any future code that treats them differently. The Slider, Rod, Table and Arm names map directly.

These values appear as switch case labels, so the ShapeAct members must be compile-time integer constants, not static readonly fields. Their values must also equal whatever getIdShapeAct puts into m_iShapeAct. That needs a check against the library. The setup code already tests m_iShapeAct against -1 and assigns ShapeAct.Slider to it, which suggests the field is an int and these are int consts. If so, the m_iShapeAct.Equals(ShapeAct.Rotary) calls behave like the old ones. If the constants were some other type, Equals would quietly return false and the rotary stroke guard would break.

The rotary cases matter most. lblStroke is only looked up when the shape is not Rotary. The later setLabelSize call on it is guarded by the same test. Both guards have to use the same constant, or the rotary table hits a null label. The POS2 lookup also depends on Rotary matching. The comments that name SHAPE_SLIDER should be updated to the new name so they don't point at something that no longer exists. Once nothing in the project uses the old SHAPE_* constants or Common.ENUM.SHAPEACT, those definitions can probably be removed. I still need to search the rest of the project for remaining uses first.

A test should open the screen once per shape and confirm the correct tab and panel get width 1093. It should check that the panel under the chart sits 2 px below the chart, and that the slider, rod, table, arm and gripper min/max X bounds are reset to their expected values. For the rotary table it should confirm there is no null-reference failure from lblStroke and that limits are read from POS2. Both gripper shapes should produce the same layout. A shape id the lookup doesn't recognise should fall back to the slider layout.